Winning a level today only saves progress and shows the win popup. The player's progress never reaches the Facebook leaderboard, and we never ask players to rate the game. After a win, a connected player's reached level should be submitted to Facebook. Players should also be asked to rate the game over the win screen, unless they have already chosen never to be asked again.

In showWinPopup, GameManager currently stops chip movement, scores the stars, keeps the best score and stars, unlocks the next level, saves with GamePrefs.Instance.saveLevelsPrefs(true), and shows "YouWin". Nothing reports the player's progress or asks for a rating. The natural point for both is right after the save. At that point the next level is already unlocked, so currentLevelIdx + 1 is the level reached. I guard the score submission on FacebookPlugin.Instance.isConnected so offline players don't trigger a call that can't succeed. I show "AskForRate" with "YouWin" as its page to go back to, rather than replacing the win screen. That way the stars and score are still there once the rate popup closes. The popup is skipped when Prefs.Instance.neverRateClicked.val is set.

This changes what the tests see. A won level now ends on "AskForRate" with goBackToPage equal to "YouWin", so the win-state assertions in the match and engine tests have to change. The tests should pin down both the page and its go-back target, and the star count shown on WinPopup should still be checked.